In the map location code of the controller, the local variable holding a logger's client name is written ClientName. That PascalCase form breaks our C# naming convention for locals and reads like a property. As part of the general tidy-up of the controllers, it should follow camelCase, with no change in behaviour.

Inside the loop over GetLoggers(filters), the code declares ClientName with the default "Unknown". If logger.GetParent finds a Customer, FIELD or (for non-WELL loggers) WELL ancestor, it overwrites the value with that parent's Name. It then uses the value in two places: to look up an existing MapLocationClientViewModel by Title, and as the Title of a new one. The variable is local to the loop body, so renaming it to clientName cannot clash with or affect anything outside that block. Nothing else in the method needs to change.

I am only renaming, not reshaping the lookup, for example into FirstOrDefault with a predicate. I want this to stay a pure naming fix, alongside the other cleanups in the controllers. The compiler will catch any missed reference, and the existing map view behaviour should be unchanged. A test at most confirms that clients are still grouped by title, including "Unknown".